The COM interop declarations for the simulator's automation server are hard to read and easy to break. The interface and class attributes use bare numeric type-library flags, and the event provider identifies its connection point with a hand-typed byte array that must silently agree with the event interface's declared GUID. Please make these declarations say what they mean and give the event identifier a single source of truth, so a mismatch cannot creep in. Attribute values, event hookup and runtime behaviour must stay the same for anyone using the server or subscribing to its events.

Right now the interop types carry `TypeLibType` attributes built from casted shorts: 4160 on `ILoksimAutoServer`, 2 on `LoksimAutoServerClass`, 4096 on `ILoksimAutoServerEvents` and 16 on `ILoksimAutoServerEvents_Event`. Nothing in the source says what those numbers mean. Separately, `Init` in the event provider builds a `Guid` from sixteen literal bytes, passes it to `FindConnectionPoint` through a temporary `IConnectionPoint` local, then casts that local into `m_ConnectionPoint`. That cast is a no-op because the local already has that type.

The real hazard is the byte array. It is supposed to identify the same interface that `ILoksimAutoServerEvents` declares in its `Guid` attribute, but the two are written independently and in different forms. If one is edited and the other isn't, construction still succeeds. The failure only shows up when `FindConnectionPoint` throws through COM interop, or when it attaches to the wrong source. I don't want to trust that the bytes were transcribed correctly by eye. I'd rather derive the identifier from the declaration itself.

So in `Init` I'll take the GUID from `typeof(ILoksimAutoServerEvents).GUID`. For a `ComImport` interface that reads the `Guid` attribute, so the connection point lookup and the interface declaration can no longer drift apart. Since `FindConnectionPoint` already has an `out IConnectionPoint` parameter, I can pass `m_ConnectionPoint` directly and drop both the temporary and the cast. That only works if the field is declared as the ComTypes `IConnectionPoint`. The existing cast strongly suggests it is, but I'll check the field declaration before relying on it. C# allows `out` on an instance field, so nothing else is needed there.

For the flags, I'll switch to the `TypeLibTypeFlags` overload of the attribute constructor and name the members. 4160 is 0x1040, which is `FDual | FDispatchable`. 2 is `FCanCreate`, 4096 is `FDispatchable`, and 16 is `FHidden`. The enum constructor stores the same underlying value as the short constructor, so the metadata the runtime and tools read should be identical. I considered adding comments next to the numbers instead, but comments can go stale just as the byte array could. Named flags are checked by the compiler. The surrounding comments about dispatch capability and about `Init` failing late still hold, so I'll only reword the connection-point comment to say the identifier is the event interface's GUID.

The main edge case is whether `Type.GUID` gives the declared value rather than a generated one. With an explicit `GuidAttribute` on a `ComImport` interface, it does. If someone later removes that attribute, the compiler rejects the `ComImport` interface, so the lookup cannot silently get a synthesised GUID. That is a louder failure than today's mismatch, and the fix would now be in one place. Behaviour for callers stays the same: the provider still advises on the same connection point, and `m_aEventSinkHelpers` is set up as before. No other file needs to change, though anything that reads these attributes reflectively should still see the same values.

A test should check two things through reflection. First, the `TypeLibType` value on each of the four types equals the numbers used before (4160, 2, 4096, 16). Second, `typeof(ILoksimAutoServerEvents).GUID` equals the string in its `Guid` attribute. If a running server is available, an integration test that subscribes to an event and then unsubscribes would confirm that `FindConnectionPoint` still resolves and that advise and unadvise cookies round-trip.